There is no way today to save a prospect's interests in a single call. Callers would have to send each interest on its own. We need one operation that replaces or updates a user's whole interest list for the current school. It should also record both the modifying user and a master user.

This provider class wraps stored procedures through `_db`. Each method builds a `DbCommand` and binds `SchoolId` plus its arguments. Nothing here yet reaches `dbo.si_adm_prospect_interest_save`, so the admissions side cannot persist interests. I'll add a method that sends the full list as one XML string. That way the procedure can reconcile everything in one round trip instead of one call per item. I'll bind it as `DbType.Xml` so the database parses it. As a result, malformed XML fails inside the procedure call, not in C#.

Unlike the nearby `ac_assessment_results_save` wrapper, I won't pass the XML through `cNull.GetNull`; the raw string goes through. The procedure's handling of a null or empty string still needs a look. Both `@last_modify_user_id` and `@master_user_id` are bound as given. The method returns nothing, just `ExecuteNonQuery`. A test should check that all five parameters reach the procedure with the correct names and types.